The type enum in MessagesPCL that ends at ContextChannelMessage has no members for folders, files, file maps, shared-document containers, posts, image comments, comment posts, embedded file revisions or shared file details. Code that handles these kinds of item cannot name or tag them. They need proper members with stable numbers and text.

Today the enum stops at ContextChannelMessage = 50. Its values go up in steps of ten, and each member carries a StringValue attribute whose text matches the member name. I will extend the list in the same pattern, from Folder = 60 through SharedFileDetails = 140. I will not fill gaps or renumber, because the numbers may be stored or sent, and shifting them would misread old data. I keep the upper-case names such as POSTPIECEOFCONTENT, IMAGECOMMENT and COMMENT_POST, and give them matching StringValue text. The text is probably compared against strings that already exist elsewhere, so a prettier spelling would break those matches.

The sibling enums in MessagesPCL are being extended in the same way. A new extension method wraps StringEnum.GetStringValue. Callers that switch over this enum probably need a look, so they do not fall through to a default case for the new kinds. A test should pin down four things. Every existing value keeps its number. The new values are unique. Each StringValue equals its member name. Parsing each string gives back its member.